Casting a spell and triggering cast fever both play the player's plain attack sound, so the two events sound the same as an ordinary attack. Each should play its own assigned clip, so players can tell by ear when they cast and when fever starts.

In SoundController, the SoundType.PlayerCast and SoundType.CastFever branches both call PlayOneShot with instance.playerAttackSound. That is the same clip the PlayerAttack branch uses. A comment even records that these cases ignore playerCastSound and castFeverSound. So the clips set on the instance for casting and fever are never played from these branches, which looks like a copy-paste carried over from the attack case. The fix is to point each branch at its matching field and drop the comment that describes the wrong behaviour.

The other branches stay as they are. The UnitAttack volume setting on source is untouched. I should probably check that playerCastSound and castFeverSound are actually assigned on the instance in the scene. If they are empty, these events would go silent instead of falling back to the attack clip. A test should pin down that each of the three sound types plays its own distinct clip.